Fish steer wrongly around obstacles. A jellyfish ahead on a fish's right, or one ahead below it, sends the fish the wrong way when it should turn away. Picking a new wander target can also freeze the game: if the fish's nav cube lies out of reach of its current position, the search never ends. Fish should turn away from obstacles on every side, and picking a target should always finish with a point from the nav cube.

In the avoidance code of Swimmer, a hit on the originRight ray subtracts Vector3.left from targetRotation, so x goes up by one. A hit on the originBottom ray adds Vector3.down, so y goes down by one. Those signs look flipped. A hit on the right should pitch the fish up, the other way from a hit on the left. A hit below should yaw it right, the other way from a hit above. I'm changing the right branch to subtract Vector3.right and the bottom branch to add Vector3.up. The left and top branches stay as they are. SurfaceMove has the same kind of sign error on its right ray, and I'll fix it alongside.

SetRandomTarget keeps drawing points from transform.position plus insideUnitSphere * 100 until the MeshRenderer bounds contain one. If no point in that sphere can fall inside the cube, the loop never ends. A retry cap would still fail in that case. Sampling each axis with Random.Range between bounds.min and bounds.max always ends and gives a point in the box. The 2-unit lift is still added afterwards, so the returned point can sit just above the cube, and the comments need rewording to say so. SurfaceMove's 500-unit loop gets the same fix.

Tests should place a jellyfish ahead-right and check that the fish's forward gains an upward component. They should place one ahead-below and check that forward gains a rightward component. They should also check that a walker's target lies inside its cube and is not the origin.